Document mini blocks report their kind as Unknown, even though every entry comes from a document. Anything that relies on the kind, such as how an item is shown or where it links, treats these entries as unidentified. They should report the Document kind. The repository also has two separate ways to fetch a document's widget data, and they disagree about unknown ids. Only one should remain.

The mini-block query projects each document row into a DocumentMiniBlockDto with DocumentKind hard-coded to DocumentKind.Unknown. The rows are always documents, so the constant is simply wrong, and I set it to DocumentKind.Document. The query and the other projected fields stay as they are. A test should check that every returned mini block carries DocumentKind.Document.

The same partial class also has GetDocumentWidgetAttributeAsync. It does a generic AdvancedReadIncludeAsync with an AssetRelation include and wraps the outcome in ContinueWith. It reads task.Result.Data.FirstOrDefault() twice and returns NotFound when nothing matches. In the other partial file, GetDocumentAttributeWidget is being reworked to build the widget from the document's attribute values, and it answers an unknown id with an empty widget rather than a status code. Keeping both would mean two methods returning DocumentWidgetAttributeDto with different contents and different handling of a missing document. I would rather remove the older one than change it to match. Any callers, and probably an interface declaration for it, still need a look so they can move to GetDocumentAttributeWidget. A test for the remaining method should pin down that an unknown id gives an empty widget rather than a failure.